The Segment script tracks whether its trigger has already fired in a field named onTrgr. That cramped abbreviation is hard to read and search for. Give it a clear, descriptive name so the one-successor-per-segment logic reads plainly. Behaviour must stay exactly as it is.

In Segment, OnTriggerEnter logs the object's name. It then checks that the collider's tag is "Player" and that the private bool onTrgr is still false. If both hold, it sets the flag and calls SegmentGeneratorScript.Instance.DrawSegment(). The flag is what makes each segment spawn exactly one successor even if the player re-enters the trigger. The name onTrgr hides that meaning. I'll rename it to triggered, which says what the flag records, and update the comment that explains it.

This is a pure rename of a private field, so nothing outside the class can depend on it, and no serialized data is affected since it isn't public. The same cleanup is going through other scripts with cryptic names, such as the death flag in Player and the timer and loop arrays in GUIManager, so this one fits that sweep. No new test is needed. It is enough to confirm that the project still compiles and that a segment spawns once per first player entry.